In this Windows Forms patcher, applying changes and then applying them again (or restoring defaults) without reloading the files goes wrong in two ways. The Montenegro option is compared against the state seen at load, so a second save can try to add Montenegro when it is already there, or skip removing it when it is. The club name text can also go stale after the MLS name changes. Repeated saves in one session should leave the files correct and consistent with what the checkboxes and the files actually hold.

Both the save path and the restore path call create_montenegro based on montenegro_was_checked. The comment says that flag reflects the state found at load, and nothing in either path updates it. After one save that adds Montenegro, the flag still says "absent". A second save with the box still ticked then differs from the flag and adds Montenegro again, which the comment says must be avoided. Restore has the mirror problem: if Montenegro was added during the session, the flag is still False and removal never runs.

I will refresh the flag after each Montenegro step in both paths from what the exe bytes hold: retrieve_name at &H5D9CFC compared to "Montenegro". I read the files instead of copying Montenegro_cbx.Checked because create_montenegro can fail partway (it gets Dialog1 and error_lbl) and then the box would be wrong. This assumes that offset is the one create_montenegro writes the name to, which I should confirm. I'll also reword both comments to say "the state the files hold".

Second, MLS_teams_names_changes takes clubar and clubstr, but clubstr is probably derived from the club array and may lag after edits. Right after that call in both paths I'll run fill_chars(clubar, clubchar) and rebuild clubstr with New String(clubchar), so later steps search current names. I should check that fill_chars fully rewrites clubchar and that nothing else caches the old string. A test should save twice with Montenegro ticked and check it appears only once, then add it and restore and check it is gone.